The web request helper's PUT methods are called `CreatePutRequest`, which reads as if they only build a request. In fact they send it and return the parsed response. Rename them so the name matches the behavior, and keep the API client's call sites compiling and working.

Both PUT overloads on the web request helper do the whole round trip. The generic body version wraps `UnityWebRequest.Put` with the body serialized by `ToJsonBytes`. The dictionary version url-encodes the fields into a form. Each returns a `Task<TResponse>` with the result. The `Create` prefix suggests they hand back an unsent request, which misleads callers. I am renaming both overloads to `PutRequest` and changing nothing else about their signatures or bodies, so overload resolution stays the same. I am not adding a new method and deprecating the old one, because the API client here is probably the only caller.

Two call sites in this client need updating: the content update that sends a `Video360CreateBody` and expects a `Video360ListResponse`, and the video metadata update that sends only title and visibility as form fields and expects a `VideoFile`. I still need to search the project for any other `CreatePutRequest` callers. This is a pure rename, so the existing tests for these two update methods should pass unchanged, still hitting the same URIs with the same payloads.